With the array option unchecked, the generated "Array(...)" text is malformed: every row opens with Custom String(" but never gets its closing quote, so the pasted output does not parse. Each row should be a properly quoted, closed Custom String entry.

compStrings holds the opener and separator for two syntaxes, chosen by selector (0 when checkComp is unchecked, 1 when checked). For the unchecked case, each row is written as "Custom String(\"", then the zipped text, then compStrings[2], which is "), ". That separator closes the parenthesis but leaves out the quote. The result is entries like Custom String("abc), which break the output. The bracket syntax uses "\", " and already closes its quote, so it is fine.

I'll change the first syntax's separator to "\"), " so each row ends with a quote, a closing parenthesis, a comma and a space. The trailing cleanup, overall.Remove(overall.Count() - 2), still strips only the comma and space from the last row. That leaves "\")" before ");" is appended, so nothing else needs to move. The comment there talks about a "two-character separator", which is not true for either syntax, so I'll reword it to say that only the last two characters are dropped. A test should check that unchecked output has every row written as Custom String("...") and ends with "\"));". It should also confirm that the bracket output is unchanged.